The comment in the ADODB read-back test claims no built program method creates the Recordset because "023" is not in the build. That reason is probably no longer true, so the comment should give the accurate reason the test opens the Recordset itself.

The test DataTableCreatedAndFilledThroughAdodbIsReadBack follows what FrmDropFiles does. It calls CreateMeterDBTbl on a copied MeterDB file, opens an ADODB Recordset on the new table, and calls InsertHISDataADO once per sample. The Recordset is created and opened by reflection. The comment justifies that by saying "023" is not in the build. Alongside this, the build is probably changing so that this part is compiled, which would make that reason false.

The reflection itself stays, and so does everything the test does. The real reason for it is that only the import forms create the Recordset, and driving a form from a unit test would pull in UI code the test does not need. So I only reword the comment to say that outside the import forms no program method makes the Recordset. The test still checks that a table created and filled through ADODB reads back correctly. Other comments that mention "023" or the build contents probably still need a look.